The wrapper methods in Civil3DIL.Core.CivilWrappers (layers, XData, reg apps, corridors, subassemblies, profile views and others) are meant to join a caller's open transaction rather than end it. Today, when one of them runs inside an outer transaction, the caller's transaction is closed as the method returns. Any later work the caller does in that transaction breaks, and the caller loses control over whether its changes are kept. After such a call, the caller's transaction should still be open and still be the top transaction. A transaction the method started itself should still be committed and closed as it is now.

Every wrapper in this class follows one pattern. It sets transactionCommit to false and calls GetTransaction(ref transactionCommit). That call hands back the database's top transaction when one is already running. Otherwise it starts a new transaction and tells the caller that it owns it. Inside the block, the method commits only when transactionCommit is true. The XML comment on GetTransaction says this is so that nested calls do not commit partial work. The commit side is handled correctly.

The problem is the lifetime side. Each method wraps the result in `using (var tr = GetTransaction(...))`, so Dispose runs on exit whether or not the method owns the transaction. When tr is the caller's top transaction, disposing it ends that transaction before the caller is done. With no commit having happened, it is most likely aborted. The caller then finds its transaction gone or no longer on top, and any work it planned to commit later is lost. The commit rule guards against committing too early, but the using block closes the transaction anyway.

The smallest fix is to dispose only what the method owns. C# allows a null resource expression in a using statement and skips Dispose when it is null. So I declare tr before the block and write `using (transactionCommit ? tr : null)`. The method bodies stay exactly as they are, and tr is still available inside them. I considered try/finally with an explicit conditional Dispose, and a small disposable wrapper returned by GetTransaction. The first adds noise at more than a dozen call sites. The second changes the helper's shape and touches every caller's types. The conditional using keeps each edit to two lines and mirrors the existing commit condition. I also update the GetTransaction summary so it says the owner must commit and dispose.

On exceptions: when the method owns the transaction, it is still disposed without a commit, which aborts it, the same as before. When it does not own it, the exception propagates and the outer transaction stays alive for the caller to handle. That is the right split. The read-only methods, such as the layer list and the corridor and subassembly getters, also commit only when they own the transaction. Leaving the outer transaction open is harmless for them. GetObject uses oId.GetObject rather than tr, but it still relies on a transaction being active, so the same guard applies.

The same mistake exists outside this class. The helper in the Civil3DIL namespace tracks ownership with bOpenedtrans and also does `using (tr)` at its transaction sites, and it needs the same conditional form. That helper also disposes `baselines` inside the per-baseline loop and then again after the loop. The inner call is premature and should go. Its station test compares `(aac * 100) % (dGenerateOffset * 100)`, and floating-point noise in the station skips sections. Rounding both scaled values fixes that. The rail-slope view model indexes subAssemblies[0..2] without checking the count, so stations with fewer than three should be passed over.

Tests should open a transaction with TransactionManager.StartTransaction and call a wrapper-driven path such as constructing MainViewModel or calling CivilToolsHelper.CorridorElevations. They should then assert that the created layer exists and that TransactionManager.TopTransaction is still the same object as the outer one. A corridor whose stations are nudged by 1e-12 should still get sampled. A station with a subassembly removed should not produce an error.